The orientation-fix code in our iOS image service builds its CGAffineTransform values with a lot of explicit nfloat casts on plain numeric literals, such as (nfloat)0.0, (nfloat)3.0f and (nfloat)2.0. This makes the switch over UIImageOrientation hard to read and review, and the noise hides the translations and rotations that actually matter. Please tidy these expressions so the literals read naturally. The transforms produced for every orientation case must stay exactly the same, so that rotated and mirrored photos still come out upright.

The method switches on UIImageOrientation and, for each EXIF case, builds a CGAffineTransform. It swaps bounds.Width and bounds.Height for the rotated cases, translates by imageSize.Width or imageSize.Height, then scales by -1 on one axis or rotates by π/2 or 3π/2. Everywhere a zero or a constant factor appears in a translation or rotation, the code casts it to nfloat: (nfloat)0.0 in MakeTranslation, and (nfloat)3.0f * (nfloat)Math.PI / (nfloat)2.0f in Rotate. Nothing is wrong with the results. The casts are just clutter that makes these cases harder to check against the EXIF table.

I want to drop the casts on the literals and keep the one cast that carries meaning, the one on Math.PI. Math.PI is a double, and double does not convert implicitly to nfloat, so (nfloat)Math.PI has to stay. Once that operand is nfloat, 3 * (nfloat)Math.PI / 2 is computed in nfloat, because int converts implicitly to nfloat and nfloat defines the arithmetic operators. The same holds for (nfloat)Math.PI / 2. For MakeTranslation, the argument is already nfloat from imageSize.Width or imageSize.Height, and a plain 0 int literal converts implicitly. I avoid writing 0.0 without a cast, because a double would not convert implicitly. An alternative is to hoist the angles into named nfloat constants, but that adds members for something used in only a few places. Integer literals are the smallest readable change.

I need to watch two edge cases. The first is integer division: 3 * (nfloat)Math.PI / 2 evaluates left to right, so the multiplication produces an nfloat before the division and no int/int division happens. If I ever reorder it to (nfloat)Math.PI * (3 / 2), it would silently become π, so I keep the current order. The second is the calls that already use float literals, such as Scale(transform, -1.0f, 1.0f) and MakeScale(-1.0f, 1.0f). I leave those alone, since float widens to nfloat fine. The swapped bounds logic stays as it is.

For tests, the thing to pin down is that each orientation case produces the same matrix as before. That means the Left and LeftMirrored rotation equals 3π/2, the Right and RightMirrored rotation equals π/2, and the translations use 0 in the right position. A test that runs an image tagged with each UIImageOrientation through the service and compares the transform components, or the output pixel dimensions, against expected values would cover it.